The response handlers read the serialized response body from the Photon parameter table using a bare literal key 2. The meaning is hidden, and a change to the key layout would need edits in many places. Every handler should use the project's named body parameter code instead, with no change in behaviour.

Today `PingLogAddHandler.OnHandleResponse` reads `response.Parameters[2]`, casts it to `byte[]` and passes it to `Body.DeserializeRaw<PingLogAddResponseBody>`. The same literal appears across the other handlers: the pet, mount, market, mail, lucky bag and level-up master ones, plus more. Several of them carry comments explaining that key 2 holds the body, which shows the number cannot explain itself. I want each lookup to index with `(byte)ParameterCode.Body`. The cast is needed because the parameter table is keyed by byte. I also need to confirm that `ParameterCode.Body` exists and has the value 2, or this silently changes which slot is read.

This is a mechanical rename only. Each handler keeps its current order of decoding versus checking the return code. In this handler, decoding still happens before the `ReturnCode == 0` check. Any change to that is a separate matter. The edit has to be applied to every handler that uses the literal, so I will search the project for `Parameters[2]`. A test should pin `(byte)ParameterCode.Body == 2` and check that a successful reply still reaches `UpdatePingLogAdd` with the decoded body.